The TPMS settings screen does not work reliably. On .NET 10, opening it again can fail because the previous port search is stopped in a way the runtime no longer supports. Picking a port in the list can select and save the wrong device, because the list only shows named ports while the choice is looked up among all discovered ports. A rescan that drops a port from the list can throw. I want to choose type, wheel count and port, press OK, and have exactly that port saved and the vehicle reloaded.

When a search is already running, the form calls SearchThread.Abort() before starting a new one. Thread.Abort is not supported on .NET 10 and throws there, so I cannot keep it. The replacement is to clear SearchThread and let the discovery loop notice that it is no longer the current search and stop. I need to confirm that the loop really checks the field in that way, because otherwise an old search would keep running next to the new one. In the same spirit, the engine's worker thread should become a background thread so a running engine does not keep the process alive.

The main bug is a mismatch of indexes. The rescan code only adds ports that have a name to tpmsPort.Items. Yet the SelectedIndexChanged handler, the OK handler and the code that restores the selection all treat tpmsPort.SelectedIndex as an index into tpmsPorts. Once a nameless port comes before a named one, the two lists no longer line up, and the form saves the wrong Uri and PIN. I can see two fixes. One is a parallel list that maps each item to its port. The other is to match by name, as the rescan already does when it removes stale items. I prefer matching by name because the code already relies on it. So I will look up the port whose Name equals the selected item, and I will set the selection with tpmsPort.Items.IndexOf on the port's name. Where two ports share a name, the first one wins, which agrees with how the list is built.

The stale-item removal loop enumerates tpmsPort.Items and removes from that same collection inside the loop, which throws. I will walk a copy of the items instead. The rule for keeping a selection across rescans stays as it is: the user's pick survives while its name is still listed, and otherwise the saved port is reselected. The only difference is that both checks now run against the items rather than tpmsPorts.

The test should drive the real form through the host. It should open the settings through a TPMSSettings home command, which also has to be registered, then pick naruto, four wheels and the TPMS port, and click OK. After that it should read the config back from disk and assert the engine, the wheel count and the saved port. The discovery loop and the engine must not hold up the host while this runs.